Issue 160: on the vehicle page and the vehicle correction page, a user can override address validation for the domicile address. The page keeps that overridden address in a hidden string so it is not validated again on the next post. Nothing guards the round trip from address to hidden string and back, so a change to either half could quietly lose the domicile address or garble it, and the user would be asked to validate it again. Regression coverage is wanted for both pages. It should confirm that an overridden domicile address, including one with an empty second line, comes back intact.

VehicleController turns an owner address DTO into the hidden string that the Override keeps, and later reads that string back into DTOs. It does this with getAddressStringFromDto and extractPreviousAddressDtos for McsIrRegOwnerAddrDto on the vehicle page. The correction page uses getCorAddressStringFromDto and extractPreviousCorAddressDtos for McsIrCorRegOwnerAddrDto. They are non-public instance methods. I still need to look at them closely to confirm the pairs really are inverses. An empty field such as AddrLine2 is the likely place for a split-and-parse scheme to drop or shift a value, and a shifted field would no longer match, so the address would be validated again.

I will test the round trip directly rather than through a full action. A full action would need the controller's services and a posted form. Because the methods are private, I will call them through reflection, selecting the overload by argument type, since several "string from dto" methods may exist. I will build the instance with RuntimeHelpers.GetUninitializedObject, so no constructor dependencies run. That only works if these methods do not touch injected fields, which seems likely for pure string helpers, but I should check. The test class will need new usings for reflection, collections, CompilerServices and the two DTO namespaces.

For each page, the test builds a domicile DTO with AddressType "D", an empty AddrLine2, and the other fields filled in. It serialises the DTO, parses the result, and asserts that exactly one DTO comes back with AddressType "D" and AddrLine1 "1 MAIN ST". The single-element check catches a parser that splits one address into extra entries. The field checks catch misalignment. The two pages get separate tests because their DTO types and helper methods are distinct and could diverge.